The inventory listing screen in the search module has drifted from the naming conventions used elsewhere. A list field carries a "var" prefix, a local list has no prefix, a text box is named like a decimal ("decOrderQty"), another is misspelled ("txtOderQty"), a numeric up-down is called "variPanel", and a panel holding item info is named for order quantity. A method that returns nothing uses the "Fnt" prefix meant for functions that return values, and one statement ends with a stray double semicolon. Bring these names and that statement in line with convention so the file reads correctly. Behaviour must not change.

The form frmInventoryListing builds a grid of inventory items with a menu of buttons, reads settings from SQLite into a field, and lets the user adjust order quantities that are written to the cart. None of that is broken. The problem is that several identifiers say the wrong thing about what they hold. The house style is a type prefix followed by a meaningful name: lst for lists, txt for text boxes, nud for numeric up-downs, pnl for panels, Fnt for value-returning functions and Sub for void procedures. The misnamed identifiers make the code misleading to read.

The specific mismatches are these. varSettingData is a List<clsGeneralDBModel>, so it should be lstSettingData. The local MenuButton list shares its name with the MenuButton property of the grid view, which gives the odd-looking initializer MenuButton = MenuButton. Naming the local lstMenuButton removes that ambiguity. In the handler that fills row values, a CustomizeXTextBox is held in a variable called decOrderQty, which reads as if it were a double. In the else branch the same control is called txtOderQty, which is misspelled. Both should be txtOrderQty. In the price-selection callback, the CustomizeXNumericUpDown is called variPanel, which describes neither its type nor its role, so nudOrderQty fits better. The panel named pnlOrderQty is the first child of pnlContainer, placed ahead of pnlPriceStock and pnlQuantity, so it holds item information rather than quantity. I'll rename it pnlItemInfo, after a quick check of its children to make sure that name is accurate. FntUpdateCart returns void, so it becomes SubUpdateCart. Finally, the stray ";;" after the FntCanAccessRight call for purchase history goes.

I am deliberately leaving the string keys untouched. The lookups still use FntFindMeteorControl("decOrderQty") and FntFindControlByID("lblSelectedPrice"). Those strings identify controls by their data-binding IDs, which are probably shared with the template definitions and the cart code. Renaming them would change runtime lookup, not just readability. The same applies to the MenuButton property on CustomizeXGridView and to the keys read from the settings JSON. Only local variables, private fields and private methods change.

Because SubUpdateCart is private, its callers are all in this class. There are two of them: the price-selection callback and the quantity-change handler near the end of the template code. Both must be updated. lstSettingData is private as well, but I should still search the project for any reflection or string reference to the old field name. That is unlikely, but cheap to rule out. The two txtOrderQty declarations live in separate if and else blocks, so reusing one name causes no conflict.

For edge cases, the null checks on the found controls stay exactly as they are, only with the new names. The ternary that parses settings unless lstSettingData.Count is zero is unchanged in logic. Removing the extra semicolon has no effect, because it was just an empty statement.

Testing here means confirming nothing changed in behaviour. The project should compile with no leftover references to the old names. The menu should show the same buttons under the same access-right conditions. Picking a price with a positive quantity should still update the cart. Zeroing a row should still reset both the quantity and the selected price label. The unit-price fields should still default to "decListPrice" when settings are missing.